The test for sorting by a column head on table.aspx never clicks anything on the page. It builds a getData_setting reader by hand, gives it the SortSetting it assumes GvSorting would produce, and checks the record order that comes back. A break in how the page turns a header click into a sort would go unnoticed. The test should click the amount column's head and check the order of the rendered rows.

Right now the test saves three records with different amounts inside a request to table.aspx. It then builds a getData_setting for the templet with SortSetting(SortAccording.ID, amount.FieldName, Descending) and asserts the record IDs from Data.GetObjIndexes. That is a copy of what the comment says GvSorting does, so the test only checks the data layer against my own reading of the handler. The page's wiring is never exercised: the async postback to gv with Sort$<FieldName>, the handler's mapping of a field name that is no SortAccording name, and the number-column default of descending on the first click.

I'll save the three records inside a request to edit.aspx, since saving is an edit concern and the saves no longer need their returned Ids. Then I fetch table.aspx with Site.Run and build a partial postback with Site.Form. It targets the update panel (upObjs|gv) with __EVENTTARGET gv and __EVENTARGUMENT "Sort$" plus amount.FieldName. I assume "s1" names the script manager; that still needs a check against the page markup. I check the rendered text rather than IDs. 乙公司 (20) has to appear, and before 丙公司 (12), which has to come before 甲公司 (5). The IndexOf >= 0 guard stops a missing name (-1) from passing by accident. The failure message carries the whole response, which helps when the order is wrong.